The Modbus layer's status codes, sub-function identifiers and byte-order formats use confusing, inconsistent names. Success is spelled two ways, one of them a misspelled "format error" name, and byte order is given as letter patterns like ABCD or DCBA. The analog-value reader in the 0x41 user-function map should use the clearer names the rest of the code is moving to. Values must decode exactly as they do today.

The analog-value reader sends its request through ExecuteUserFunction with MB_SubFunctions.ReadAnalogValues and treats MB_ErrorCodes.Success as the good result. It then reads an attribute byte. For attributes 1–4 or 13–16 it reads a record count as a UInt16 at offset 1 using SwapFormat.DCBA. It then reads records of 7 bytes each, starting at offset 3. Each record is a UInt16 ID (DCBA), a units byte, and a Single at offset 6 (ABCD). Elsewhere the same "no error" meaning appears as ForamtError_0, so one state has two names. The letter patterns also say little about what they mean for a 2-byte value. The related readers are being moved to NO_ERROR, descriptive sub-function names (MB_READING_PARAMETERS here) and BigEndian / LittleEndian / LittleEndianByteSwap.

This is a pure rename, and the risk is changing byte order by accident. DCBA has to become LittleEndian, ABCD has to become BigEndian, and CDAB in the memory-map reader becomes LittleEndianByteSwap. I still need to check that the new enum members map to the same conversions in ModbusConvert, particularly for ToUInt16. Every other caller of the old names has to move at the same time or the build breaks. A test should feed a known reply and check three things: the count and IDs decode little-endian, the float decodes big-endian at offset 6 with a 7-byte stride, and the success path runs only on NO_ERROR.